The fractal screensaver's zoom renderer is unreliable at both ends of its life. A Stop issued right after Start can be lost, leaving the render thread running. Because that thread keeps the process alive, the screensaver may not exit. A signal left over from an earlier run with the same info may also wrongly end a new run. A build that keeps throwing spins forever instead of ending the thread. The image list is also read and extended on the render thread while the viewer removes frames on its own thread. Start and Stop should behave predictably for every run, and these problems should go away.

Today Start stores the info, clears ThreadStop and launches a non-background thread on ThreadMethod. Stop only opens the named event in m_oInfo.EventName and signals it if Open succeeds. The comment there admits the gap: if the worker has not created the event yet, nothing is signalled. A Stop that comes in the first moments of a run is therefore dropped, and the thread runs on. EventName also stays the same across runs that reuse one ThreadInfo, so a lingering signal from an earlier run could be seen by the next one. ThreadMethod_Work catches every exception from ThreadMethod_Build and loops straight back. A frame that always throws, such as one with no DataImage, spins forever and holds the process open.

My plan is for Start to give every run a fresh event name from System.Guid.NewGuid and create the event itself before starting the thread. Stop can then always open it, and no two runs share a name. I keep the created AsyncStop in a new field, m_oEventStop, so it lives as long as the renderer. I considered having Stop call Create instead of Open, but that does nothing about the name shared across runs. I still need to check how the worker obtains its event under the new name, and whether calling Create again on the same AsyncStop deals with the previous handle.

For exceptions, the catch should break out of the loop. A throw from Build is almost always deterministic, so retrying gains nothing. The doc comment on ThreadMethod_Work has to say this. For the list, both the read of the last image in ThreadMethod_Build and the final Add should lock oInfo.Images. The consumer must lock the same object when it removes frames. I still need to check the viewer in this older namespace to confirm that it does.

Tests should start and immediately stop the renderer many times, and expect ThreadStop within a few seconds each time. They should then start it again with the same info and check that it keeps running until the next Stop. They should also seed the list with an image that has no DataImage and expect the thread to end on its own.